When a different supplier is selected, the old customer details stay on screen until the new lookup finishes. If that lookup fails with an error other than cancellation, the busy indicator never clears and the stale details remain. The panel should clear immediately, and a failed lookup should simply show no details.

When selectedSupplierId is non-null, the code calls Cleanup on the existing _customerDetail but leaves the CustomerDetail property pointing at it. The comment says so openly: the field keeps referring to it until a new result arrives. So the view keeps binding to a view model that has already been cleaned up, for the whole duration of GetCompanyEntityDetails. I'll set CustomerDetail to null right after Cleanup, which presumably raises the change notification through the property setter. That is better than only nulling the backing field, which the view wouldn't notice.

Second, only OperationCanceledException is caught, and RemoveIsBusy runs after the try. Any other exception from the service skips it and escapes the async method, leaving the busy state set. I'll swallow other exceptions too, since data stays null and no details is the right outcome. I'll move RemoveIsBusy into a finally block so every path runs it. Tests should cover two things: a faulting service call still clears busy and leaves CustomerDetail null, and CustomerDetail is null while a request is pending.